The game's drawing code still calls SpriteBatch.Begin with the old XNA 3.x signature (SpriteBlendMode, SaveStateMode), so it no longer builds against XNA 4.0. Sprite drawing needs to compile under 4.0. Blending and scaling should look the same as before, both fullscreen and windowed.

Right now this draw method opens its batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. In fullscreen it adds SlinkGame.matrix to scale the fixed drawing area. XNA 4.0 drops both SpriteBlendMode and SaveStateMode, and it reorders Begin so the sort mode comes first and a BlendState follows. The old AlphaBlend assumed straight alpha. I'm picking BlendState.NonPremultiplied rather than BlendState.AlphaBlend, because the 4.0 AlphaBlend expects premultiplied textures and would probably change how the existing art and its shadows look. The sampler, depth-stencil, rasterizer and effect arguments get null to keep the defaults, and the matrix stays the last argument in fullscreen.

The same Begin pattern appears in many other drawing classes. They all need the identical replacement, or the build still fails. Stale usings for namespaces the code no longer uses (GamerServices, Net, Storage) need to go too. A check should confirm that a translucent sprite and the fullscreen scaling render the same as before in both modes.